Child lookups are written inconsistently across the game scripts. Some call TransformExtensions.ChildWithName(transform, "...") as a static method, others use base.transform.ChildWithName(...). This makes the code noisy and harder to read. I want the lookups in Cell, and in the other scripts that do the same thing, written in one plain, uniform style with no change in behaviour.

In Cell's setup, each of the ice1, ice2, chains and bubble layers is found by calling the static TransformExtensions.ChildWithName with transform passed as the first argument. ChildWithName is evidently an extension method on Transform, because MusicGame and GameShashki already call it as base.transform.ChildWithName(...). That means the explicit static-call form is just a more verbose way of making the same call. The base. qualifier is also unnecessary, since these classes do not redeclare transform.

I'll rewrite each lookup as transform.ChildWithName("name"). The same edit applies to Chip, FoxAndCheese, MusicGame and GameShashki, and probably to a few more files. The child names and dictionary keys stay exactly as they are, so the resolved GameObjects are the same. Any existing null reference from a missing child behaves the same as before. Nothing new needs testing. A quick check is enough: confirm the project compiles and that prefabs still show the right layers.